The control panel renderer has some casting and aliasing noise in its blitting and minimap code. This includes explicit ReadOnlySpan<byte> casts on arguments passed to Vga.Blit, a redundant (int) cast on a masked byte, and a local copy of the minimap buffer field. They make the code harder to read and suggest conversions that aren't needed. I'd like these spots tidied up so the code says only what it means, with rendering output staying exactly the same.

In ControlPanelRenderer, both the control-digit drawing and RenderMinimap pass their byte[] buffers to Vga.Blit wrapped in an explicit (ReadOnlySpan<byte>) cast. Since byte[] converts implicitly to ReadOnlySpan<byte>, the cast is probably redundant. I still need to confirm that Vga.Blit has no other overload that would become ambiguous or be picked instead once the cast is gone. If the only matching parameter is a ReadOnlySpan<byte> source, the call binds the same way. In the minimap loop, terrainImage[terrainImageIndex] & 8 already promotes to int, so the (int) cast does nothing.

RenderMinimap also copies the _minimapImage field into a local, minimapImage, and writes through it in two places: the terrain density pass and the golem markers. Having both names for the same array is confusing, especially because the final Blit already reads the field directly. I'll drop the local and write to _minimapImage in both places. The local may have been meant as a small access optimisation. For a 104×20 buffer, though, readability matters more, and the behaviour is the same because the field is the same array reference throughout the method.

Nothing about the computed values should change. That covers the solidCount thresholds (64 and above gives colour 6, 32 and above gives 10, otherwise 0), the bounds check on minimapX against 104, and the blit geometry (8×8 digits at 4 + (index << 4), 17, and the 104×20 minimap at 208, 18). A useful test renders the control panel into a 320-wide image from a fixed game state and compares the bytes against a known-good snapshot. That pins down that the minimap pixels, golem dots and digit cells are unchanged.